For weekly recurrences, the next-occurrence calculation picks the wrong day whenever the selected days are not stored in week order. It returns the first later day in list order, not the nearest one. The next date should always be the closest selected day later in the current week, whatever order the days were added in.

Today the method walks DaysOfOccurence in list order. It takes the first day whose getDayWeight is greater than the current date's, then steps currDate forward one day at a time until the weekday matches. The comment admits the list has to be sorted by the culture-weighted order for this to work. If a user selects Friday and then Tuesday, a Monday start yields Friday. I'd rather not depend on callers keeping the list sorted, or sort it on every call. Instead I'll step forward from currDate one day at a time. I keep going while the next day's weight is still greater than the current day's, which means I'm still inside the same culture week. I return the first of those days that appears in DaysOfOccurence. When the loop crosses into the next week, the weight drops and control falls through to the existing jump-ahead-EveryWeek-weeks logic, unchanged.

Edge cases: a start on the last day of the culture's week goes straight to the fallback. A start on a selected day never returns the same date, because the scan begins at currDate plus one. A test should use an unsorted day list and check that the nearest later day is returned. It should also check a culture whose first day is Monday, so that Sunday counts as the end of the week.